Three everyday actions in the tool fail. Reopening the department dropdown in the log viewer throws, because the text it leaves has no "(" to split on. Pressing an arrow key in the log grid while on a record code shorter than 10 characters also throws instead of filling the error-record box. The update form builds its statements by pasting typed values into the SQL, so a record code containing an apostrophe breaks the save. All three should work without errors, and the tests should cover them.

In the log viewer, cbo_ten_khoa_xem_SelectedIndexChanged splits the combo text on "(" and always reads oSplit[1]. When the dropdown opens, it leaves empty text, so that read goes out of range. dataGridView_LOG_KeyUp copies the current cell into richTextBox_log and takes Substring(0, 10) as the record key. Any cell shorter than 10 characters, such as "KCB0001" in the makcb_log column, throws. My fix is small in both places. A text without "(" empties lbl_mahis. The key takes at most 10 characters, so a shorter text is used whole. I am not trying to make KeyUp smarter about which column it reads, since its assumption that the cell starts with an MA_LK stays as documented.

The tests need to reach both paths. After the existing filter by "Khoa Nội (K01)", I fire the DropDown handler and then SelectedIndexChanged with nothing chosen, and neither may throw. Then I reselect the department so the later steps see the same state as before. Next I put the grid's current cell on row 0's makcb_log, send KeyUp with Keys.Down, and expect txt_makcb_bo_loi to read exactly "KCB0001", the full shorter code.

On the update form, the SQL preview today contains the literal record code for every fix in the list, and the test checks for that. I want the typed values passed as parameters, so the preview should show "@makcb" for every fix, and the assertion changes to match. The form code that builds these statements has to change the same way. Probably each fix's statement needs a look, because the test loops over all of them.

To show this matters beyond wording, I seed a raviennt row whose makcb is the code with an "O'" prefix and mahtr '02'. Then I choose "Cập nhật hình thức ra viện", save, and check that mahtr became "01". I escape quotes only in the test's own SQL, the setup insert and the check query. That save is one more success message, so the expected count of "CẬP NHẬT THÀNH CÔNG" goes from 2 to 3. The checkout steps that follow keep using the plain code.